The row-export loops over ListManager.List skip the first column of each row using local variables named only "num" and "flag". The names say nothing about that skipping, so readers have to work out the intent. The locals should be renamed to describe their role. Behaviour must not change.

Both loops walk dataRowView.Row.ItemArray and drop the first item. The first uses an int counter, num: if it is 0 the loop increments it, and otherwise it processes the value. The second uses a bool, flag: while it is true the loop sets it to false, and otherwise it adds the value to the current inner list in data. Nothing in those names says that the first column is being skipped. That column is probably an ID or key. I am renaming num to skipped and flag to isFirst so each loop says what it does.

I am only renaming. I could also make the two loops share one style, or replace the counter with a Skip(1), but that would change more code than the readability fix needs. The conditions stay exactly as they are: skipped == 0 and isFirst. Each variable is still reset for every row. There is no new behaviour to test. Any existing tests of the exported string and of the data lists should still pass and should still show the first column left out.